This file's using directives still reference namespaces it does not need, including ELLEDEX.Mind.Editor.Commons and several FormulaLib sub-namespaces. We want FormulaLib's editor code to depend only on what it actually uses. That way it builds cleanly without pulling in the editor project's types.

This file imports a number of namespaces: FormulaLib.Interfaces, Layouters, Commands, Json and UIElements, plus Mind.Editor.Commons. The types it relies on probably come from System.Linq, Commons, Drawer.TextLayout, the WPF namespaces, Business.Undo and Business.Model.Basic, along with the Range alias. Meanwhile several types it may have depended on now live in ELLEDEX.Mind.FormulaLib.Commons, such as the attribute infos, the enums like AttributeType and MarklineType, FormulaContentInfo, EditorInnerVisual and Convertor. The Commons import already covers those, so the extra directives are dead weight. The Editor.Commons one in particular ties FormulaLib back to the editor layer.

I am trimming the directives rather than adding aliases or keeping them "just in case". Unused imports can also cause ambiguous type names once the same names exist in Commons. Sibling files get the same cleanup. The check is a full build: any type that was really resolved through a dropped namespace will fail to compile. Nothing behavioural should change, so the existing tests should pass as they are.